The test for deploying a baseline does not do what a user does. It sets the plan straight into the deploy page's plan combo, whether or not the page offers it, and it always uses the same SQL text. A baseline left behind by an earlier run can then clash. The test should pick an explained plan from the page's own list, on a statement no earlier run has touched, so that it checks the real deploy flow.

The test `DeployBaseline_ShowsItsScriptAndLeavesTheBaselineInTheDatabase` opens a PlanControl session on a fixed query against emp. It generates a baseline and waits for a Baseline scenario. Then it writes that scenario into `cbePlan.EditValue` without checking that the combo lists it. That bypasses whatever rule the deploy page uses to fill its list. From the intended flow, I understand that rule as offering only plans that have been explained. So the test would pass even if a real user could never choose that plan. And because the test leaves the baseline in the database, reusing the same statement text means a later run may meet a baseline it did not create.

The fix has three parts. First, I make the SQL unique per run by appending an `empno <>` predicate built from `Environment.TickCount` masked to 20 bits. That is not a guarantee of uniqueness, but a collision is unlikely. Second, I click `btnGetPlanAll_ItemClick` and wait until the scenario's `ExplainPlan` is non-empty before going to the deploy tab. Third, I assert that `plans.Properties.Items` contains the plan before selecting it. After selecting, I call `Settle()` so the change handlers run before the plan name is filled in. The other changed files probably adjust how the deploy page builds its list, and those still need a look. The key thing this test should pin down is that an explained baseline actually appears in the list.